The end user's password page under useradmin/summary shows no form: nothing builds the password-change form, so a signed-in user cannot change their password there. It should show a password form with a confirmation field, and its commands should reach the page's existing action handling.

The page already overrides Action_Handler and switches on e.CommandName, and it keeps an m_password_form field. Nothing in it overrides RenderForm, though, so the form is never created or wired to that handler. I'll add a RenderForm override, matching the one in the sibling summary page. It builds an Html, creates a Minonex.CP.PasswordForm, sets VerifyRow so the user types the new password twice, hooks Command to Action_Handler, appends the form and calls SetHtml. The sibling page does the same with UsersForm. Keeping one pattern beats building the form in the handler or on load.

I'll also drop the using directives for Minonex.Lib.DataSource, Minonex.WVH.Fliplist and Minonex.WVH.PropertyDescriptions, which this page probably doesn't need; it has to still compile without them. A web test should load the page in a signed-in user session, check that the password form and its verify field render, and check that submitting reaches the handler.